On the voucher coupon page the Unused, Used and Expired tab buttons do nothing when tapped, so customers cannot switch between their vouchers by status. The voucher list's item template is also built by a separate loader object that gets a loosely typed array of parent objects and hooks into Xamarin.Forms internals. The tabs should filter the list by status, and each voucher row should be built in plain, readable page code.

Today the constructor only calls InitializeComponent, and nothing gives BtnUnused, BtnUsed or BtnInvalide a Command, so tapping a tab has no effect. The list's ItemTemplate comes from an empty DataTemplate whose LoadTemplate is set, through the IDataTemplate internal interface, to VoucherItemTemplate.LoadDataTemplate. That loader gets an untyped parentValues array of the template, the list view, the root layout and the page, plus a root field. This is hard to follow and breaks easily. MiaoshaListPage uses the same loader shape for products, so I'll convert both the same way.

I'll give each tab a command from a small CreateTabCommand helper. Each command takes one EVoucherAwardStatus value: Unused, Used or Expired. I'll build the row in a CreateVoucherItemTemplate method, in another partial file, using an ordinary DataTemplate factory. The row shows the value, type, what it applies to, the condition and the validity dates. Data triggers on status hide "Use now" for Used and Expired vouchers and show the matching Used or Expired label. The using for ValleLia.Mobile.Forms.Views then looks unneeded. A test should check that each tab shows only vouchers of its status, and that a row shows exactly one of the use button, Used label or Expired label.